The physical-unit enumeration is named inconsistently across the instrument code. The same unit is spelled differently from one instrument to the next, for example Celsius vs. Degc, mbar vs. Millibar, lmin vs. L_per_Min vs. LiterPerMinute, and PSIA vs. Psi. The names also do not say which quantity a unit belongs to. We want one naming scheme across the project in which every unit name states its quantity. The Keysight 34461A settings menu must still offer exactly the same unit choices under the same labels and keep behaving as it does today.

In the Keysight34461A view model, the navigation tree under "Units" has four groups: Pressure, Flow, Temperature and Absolute humidity. Each leaf is a NaviItem built with ReasonE.OnUnitChanged, the availability flag alw, and a Physics.UnitE value. The values this file uses are Pascal, hPa, mbar, Bar, PSIA, lmin, lhr, Celsius, Kelvin, Fahrenheit, gperL, gperm3 and mgperm3. Other instruments use different spellings for the same units. The Fluke7011 menu uses Hectopascal, Millibar, Psi, LiterPerMinute and GramPerCubicMeter. The Bronkhorst channels use L_per_Min, and EplUseEE355 uses Degc. The unit enum is being moved to one scheme with a quantity prefix, such as PressureInPascal, FlowInLitersPerMinute, TemperatureInCelsius and AbsHumidityInGrammPerLiter. Once the enum changes, the names in this file no longer line up with it, so every reference has to move to the new names.

The mapping is one to one, and I have to keep it exact. Pa goes to PressureInPascal, hPa to PressureInHectoPascal, mBar to PressureInMilliBar and Bar to PressureInBar. PSI is the subtle one: the current value is PSIA, an absolute pressure, so it maps to PressureInPsia, the same target the Fluke menu uses. L/Min and L/Hour go to FlowInLitersPerMinute and FlowInLitersPerHour. The three temperatures take their TemperatureIn… counterparts. The three absolute-humidity entries go to AbsHumidityInGrammPerLiter, AbsHumidityInGrammPerMeters3 and AbsHumidityInMilliGrammPerMeters3. The visible labels ("Pa", "°C", "g/m3" and the rest), the group names, ReasonE.OnUnitChanged and the alw flag all stay the same, so the menu should look and behave exactly as before.

I could also keep the old member names as obsolete aliases of the new values. That would avoid touching call sites, but it would leave several names for each unit, and the inconsistency would quietly come back. Duplicate enum values also make ToString ambiguous, and anything keyed on the name would suffer from that. Since every instrument file is being updated to the new names, I would rather finish the rename here too than rely on aliases. I also drop the `using EldeTra.MVVM.Navigation.SettingsHandler` directive, which this file probably no longer needs. The build will confirm that, and the other files are getting the same cleanup of unused imports.

One risk I still need to check is persistence. If a chosen unit is saved to user settings or a project file by its enum name, renaming the members would make old files fail to parse or fall back to a default. If it is saved by its integer value, the new enum order must keep the old numbers. Either way I need to look at how the unit selection raised through OnUnitChanged is stored and reloaded before I call this a pure rename. The same applies to any place that formats a unit by calling ToString on the enum for display, because those strings would change.

The related files show that this is broader than a rename. In the Bronkhorst and EE355 channels, the Analog01 and Humidity categories become Dimensionless, with DimensionlessInPercent as the unit. This menu does not use those, so that part does not affect this file. It still means I should confirm that nothing here depends on a category that no longer exists.

For tests, I want to pin down that the Keysight settings tree still has the same groups and leaf labels in the same order. Each leaf must carry the expected unit: PSI must map to the absolute psi unit, and mg/m3 must map to the milligram unit, not the gram one. Selecting each leaf must still raise OnUnitChanged with that unit. A round-trip test through UnitMan's ToSI for each of these units would also catch a wrong pairing that still compiles.